In the score/time display code, the local variable holding the minutes count is called `miu`, which is cryptic and makes the hours/minutes/seconds formatting harder to read. It should have a clear name so future maintainers can follow the time conversion at a glance.

The method sets `scoreValue` from the score, then splits `time` into parts. It floors `time / 60` into a float called `miu` and takes `time % 60` as `sec`. When `miu` is 60 or more, it moves whole hours into `hour` and subtracts them from `miu`. It then builds an "hh:mm:ss" string with two-digit formatting and sets `timeValue`. The logic works, but `miu` is an unclear name sitting next to the readable `sec` and `hour`, so the middle field is the hardest to recognise.

I'll rename it to `minutes` everywhere it appears in this method and leave all behaviour exactly as it is. I considered also tidying the float handling: `time / 60` is integer division before the cast, so the floor does nothing. I'm keeping this a pure rename so it carries no risk. The variable is local, so nothing else needs changing. For example, 3725 seconds should still display "01:02:05".